The generated DMCC schema classes are being consolidated so that each shared type is defined once and reused across protocol editions. The E.164-to-dial-string conversion response handling still uses the per-edition copies: the edition 5 response class and the edition 3 and edition 5 result-type enums. It no longer fits the consolidated model and keeps the library from building cleanly. Responses from every supported AE Services protocol version should still parse. Each result should still map to CONVERTED, INVALID_INPUT or NO_MATCH, with any unrecognised value reported as NO_MATCH rather than failing the whole response.

Today the conversion response handler branches on the protocol version. When ServProvider.ProtocolVersion is the ed3/priv4 string, or convertProtocolVersionString returns 5 or more, it builds a DMCCED5.ConvertE164ToDialStringResponse. It deserializes the node reader into that with an XmlSerializer and reads switchName and resultList. For each result it switches on resultType against DMCCED5.E164ConversionResultType. The other branch does the same thing against DMCCED3.E164ConversionResultType. A second handler further down repeats both switches. In all four, CONVERTED and INVALID_INPUT map directly, and NO_MATCH shares a label with default so unknown values collapse to NO_MATCH.

The wider work is removing duplicate generated types. Elsewhere, deviceIDType and eventFilterMode now come from DMCCED6_2. CSTACommonArguments comes from DMCCED3. CSTAPrivateData and CSTAPrivateDataPrivate come from DMCCED8_0_1. Under that arrangement the response class and its result enum each have one home. The response class lives in DMCCED3. The E164ConversionResultType that its resultType field uses is probably the DMCCED6_2 one. If so, leaving case labels qualified with DMCCED5 or DMCCED3 would either not compile or compare against the wrong enum type.

So the edition 5 branch should deserialize into DMCCED3.ConvertE164ToDialStringResponse, and the cast after Deserialize must match it. Every case label in both handlers should name DMCCED6_2.E164ConversionResultType. I could keep per-edition aliases, or add a conversion layer between enum copies. That would preserve the exact duplication the consolidation is removing, and the using-alias cleanup in a sibling file points the same direction. Using the single shared types directly keeps the handlers aligned with the rest of the generator and the event parsers.

The mapping logic itself does not change. CONVERTED and INVALID_INPUT still map one-to-one. NO_MATCH and default still share a label, so any value a later schema adds still lands on NO_MATCH instead of throwing. The branch condition on the protocol version stays as it is. Only the types that the response is read into and compared against move.

The XmlSerializer derives the expected root element name and namespace from the class's attributes. An edition 5 or later response deserialized into a class now qualified as DMCCED3 parses only if that class's root metadata matches what those servers send. If it does not, Deserialize throws an InvalidOperationException. I need to confirm that the consolidated DMCCED3 class accepts the namespaces used by both the ed3/priv4 string and numeric versions 5 and up. The nearby comment about the root element names the DMCCED5 class and probably wants rewording to match. Other consumers of E164ConversionResultType and of the old DMCCED5 response type still need a look, since any of them left on a removed per-edition type would break the build.

A test should feed canned ConvertE164ToDialStringResponse XML through both handlers for an edition 3 version string, the ed3/priv4 string and a version of 5 or higher. It should assert that deserialization succeeds and that switchName is carried over. Each of CONVERTED, INVALID_INPUT and NO_MATCH should produce the matching Result.ResultType. One more case should use a response with several results, so each entry in resultList gets its own mapping.